Several DataManager UI test classes each carry their own private copies of the same small helpers: reading a non-public field by reflection, invoking a non-public method, and pumping the message loop until a condition holds or a deadline passes. The copies differ in style, some untyped and needing casts at every call site, some generic, so the tests are noisy and any fix to one copy misses the others. I want these test files to share one set of helpers with typed access, and the tests to keep checking exactly what they check today.

In this test class, three static helpers sit at the top: `Field` returns an untyped `object` read via `GetField` with `BindingFlags.Instance | BindingFlags.NonPublic` on the object's runtime type, `Call` invokes a non-public instance method the same way, and `Pump` loops on `Application.DoEvents()` with `Thread.Sleep(5)` until a predicate is true or 30 seconds pass, then asserts the predicate. Because `Field` is untyped, every use is wrapped in a cast like `((ToolStrip)Field(_Form, "toolStrip_Top")).Enabled`, which makes lines such as the `tscbY1Axis` assertion hard to read. Other test classes in the same namespace define their own `Field<T>` or untyped `Field` and sometimes `Call`, so the same reflection code exists several times.

The cause is simply that each test file grew its own copy. I'll move the shared pieces into a static `DataTools` class in `Program.Tests.DataManager` and pull it in with `using static Program.Tests.DataManager.DataTools;`, so call sites read `Get<ToolStrip>(_Form, "toolStrip_Top")` and `WaitFor(...)` with no class prefix. A generic getter is the better shape than keeping the untyped one: it removes the casts, and the other files already lean that way with `Field<T>`. I'm naming it `Get` rather than keeping `Field`, so a stale local copy left in some file won't silently shadow or clash with the shared one.

`WaitFor` replaces `Pump`, and it has to keep `Pump`'s contract: pump messages, poll, give up after a deadline, and fail the test if the condition still isn't met. Several tests depend on that final assertion. Examples are `WaitLoaded`, the wait for the PDF folder to gain a file, the wait for the fake WelnoVan script to write its arguments, and the wait for `_Form.IsDisposed` after closing mid-load. A wait that returns quietly on timeout would let those tests pass for the wrong reason. The 30-second limit and 5 ms sleep are what `Pump` uses today, and the shared helper should probably keep them. After this, the file no longer needs `System.Reflection` or `System.Threading`, so those usings go. `Call` has no remaining use in the hunks I'm touching, so it goes too.

One edge case is the `ExDataTestInfoForm` check, which tests `Field(f, "_Fields") is TextBox[]` before indexing. With a typed getter I need `Get<object>` for the type test so the lookup itself never throws an invalid cast, and `Get<TextBox[]>` only after the test passes. Otherwise, `Get<T>` must resolve fields exactly as `Field` does, on the runtime type with instance and non-public binding, so fields like `scGraph`, `_BgHashtable` and `c1SplitterPanel2` still resolve. A missing name should still fail loudly rather than return a default.

The other test classes change alongside this one: the export tests, the main form tests and the graph tests drop their local `Field<T>`/`Field`/`Call` and switch to `Get<T>`. That graph file keeps its own `Wait` loop for now, since it only reads fields through the helper. Any further test file that still defines a private `Field` needs a look so nothing is left duplicated.

Nothing about product behaviour changes, so no new tests are needed. What pins this down is the existing suite itself: every test in these classes should still pass and assert the same values. That includes the plot counts, cursor visibility, the `ViewRest` flag, and the "Failed to open file" legend text. A timeout inside `WaitFor` must still surface as a failed assertion.